Demo mode decides between the Canadian and US demo by whether the quick code contains "us" anywhere. So a Canadian-intended code like "radiusdemo" wrongly gets the US demo. Only codes that start or end with "us", ignoring case, should mean the US demo.

Right now `XamSettings.IsCanadaDemo` is `DemoMode` and-ed with the negation of `QuickCode.Value!.ToLower().Contains("us")`. Any code with "us" inside a word counts as US, and "radius" has exactly that. So "radiusdemo" lands in the US demo when it should be Canadian. The fix is to check only the edges. I'll test the lowercased code with `StartsWith("us")` or `EndsWith("us")`, which keeps the case-insensitivity. I'll also update the doc comment so it says starts or ends instead of contains. "usdemo" and "radiusdemous" stay US, and "radiusdemo" becomes Canadian.

An existing test in this file types "radiusdemo" at the quick-code entry, probably relying on the old contains rule to land in the US flow. I'll switch that input to "radiusdemous" so it keeps getting the US demo. I'll also add a rules test with demo mode on that sets several quick codes and asserts `IsCanadaDemo` for each. It should cover "demo" as Canadian, "usdemo" as US, "radiusdemo" as Canadian, and mixed-case "RadiusDemoUS" as US, so both the prefix and suffix cases and the case-folding are pinned down.